The Mac custom combo controls build their item views with awkwardly named locals. Names like NSMutableAttributedString_string and string_range repeat the type and say nothing about the role. Single-use temporaries such as nSView only pass a generated view straight on to SelectedItemView. Related controls and layout code use the same poor naming. I want these names to read clearly and consistently, with no change in behaviour, so that later work on these controls is easier to review.

In the combo control, SelectedItemView gets set in two places. One is the block that runs when SelectedItem is not null, which casts ButtonView to ComboButtonView. The other is the else branch that calls SetCurrentItemAsChecked(itemSel). Both first store GenerateViewFromItem's result in a local named nSView and then assign it. That local does nothing, so I pass the call result straight into the assignment. Nothing else reads nSView, so behaviour stays the same.

The text-label builder makes an attributed string from text with a range of 0 to text.Length. It sets the Arial 14 font inside BeginEditing and EndEditing, then assigns the result to AttributedStringValue. I rename the string to attributedText and the range to fullRange, because that describes what they are. The font-label control uses the same names, so I rename there too for consistency and keep its existing comment about the range coming from the shown name. In the layout helper, modulusResultOfString is really a quotient, so it becomes fullChunkCount and the comment no longer needs to explain the misnomer.

I am not changing any logic. That includes the wrapping loop's condition j < fullChunkCount, which is always true inside the loop, so a newline is still added after every full chunk. These are pure renames with no behavioural change. Any existing tests on label text, fonts and selected-item views should pass unchanged. The main check is that the build compiles and that every reference to the old names is updated.